The rule that hides call deliveries made in another branch for an order belonging to a different branch has no test. That rule decides what each branch sees in its list. Tests should state when such a delivery is collapsed and when it stays visible, so a later edit cannot quietly change branch visibility.

As I read it, a call delivery's UniqueID carries the branch that created it. Per the test comment, 5000012 means branch 5, and the order's BranchID is 3. `IsCollapsed` on `CallDelivery` probably compares the two and then applies the exceptions. I want one fact covering the whole rule. A foreign delivery is collapsed by default. It is shown when its order has `ShowAlways` set, when the static `CallDelivery.IsCentralBranch` is true, or when the delivery was made in the order's own branch (UniqueID 3000013 against BranchID 3). A delivery with UniqueID 0, not yet numbered by the store, must never be collapsed, even though it has no Order attached.

I set up the order and deliveries in memory and assign `Order` directly, so no data context is needed. That matters because the EF metadata cannot be loaded under Mono. The test flips `ShowAlways` and `IsCentralBranch` on and then back off, so each assertion checks one condition at a time. `IsCentralBranch` is static and shared by all tests, so the test sets it explicitly at the start and leaves it false at the end. I still need to check whether other tests rely on that flag.